If the game restarts during the intro of a stage reached by clearing the previous one, the boss starts with the HP left over from the stage before, not with full HP. That is often 0 or close to it. A reload should only restore HP that was saved on the same stage. A new stage should start full.

Today HpManager.InitHpData keeps the saved "currentHp" whenever isSetHpMax is false, the key exists and the saved value parses to less than the stage's maximum HP. StageManager sets the stage init flag before the intro runs, so a restart during the intro counts as a reload and skips the refill. The saved HP carries no record of which stage wrote it. After a kill and "next", the value from the previous stage is still in PlayerPrefs and gets loaded into the new boss. I could clear or refill the saved HP when the stage advances, but that ties the fix to every path that changes the stage. It is simpler to save the stage number beside the HP in SaveCurrentHp, using LevelManager.getCurrentLevelStage. InitHpData then trusts the saved HP only when that number matches the current stage, and the default of -1 means older saves without the key refill.

The reload test in StageTests needs to go further. It should kill the boss, press StageClearNextButton, and restart while in START_EFFECT_WAITING. Then it checks NORMAL state and full HP of 1000. The existing test that seeds "currentHp" must also seed the stage number, or its reload would now refill.